The level editor save panel still refers to the old Melbevia namespaces and to action types from the old naming. Against the Radiant libraries it no longer compiles. It should build against Radiant and keep hiding the one action type that must not appear in the toolbox.

Right now the save panel imports Melbevia.Boxes, Melbevia.Boxes.Parser, Melbevia.Core, Melbevia.Core.Actions and Melbevia.Boxes.Action. Its toolbox loop walks Utils.EnumValues<ActionType>() and skips ActionType.Animation. With the project now on Radiant, those namespaces and that enum member are gone, so the file breaks. I'll switch the imports to the Radiant equivalents and drop the Core.Actions import. That import looks unused here, but I should confirm nothing in the file still needs it. In the sibling files the enum helper is written as Radiant.Core.Utils.EnumValues. That suggests a bare Utils is ambiguous or resolves to the wrong type, so I'll fully qualify it here as well.

The skipped member has to map to the Radiant ActionType that should never be a toolbox choice. Elsewhere, start tokens are special-cased through ActionType.OnStart, so OnStart is the one to exclude, and the comment should say so. A test should check that the toolbox lists every ActionType except OnStart. It should also check that saving still produces JSON through UpdateJsonOuptput.